Report filter entities declare their data contract namespace and their report parameter groups through a mix of unrelated constants from different places, all meant to express the same thing. ContiNonMovimentatiEntity is one of these entities, alongside BilancioRiclassificatoEntity, DistinteAnticipiReportBaseEntity and ElencoOrdiniFornitoreReportEntity. This makes it hard to tell whether two entities really share a namespace or group, and it ties the entities to modules they otherwise don't need. I want every report entity to take its contract namespace and its parameter group names from one agreed source. Serialized contracts and the parameter grouping seen by reports must keep working as they do today.

Right now ContiNonMovimentatiEntity takes its DataContract namespace from PellarexInfo.ContratoDati. Its parameter properties, PerCompetenza, TipoAnagrafica, DettaglioCliFor, IdAnagrafica and DataVerifica, take their DataParameter group from LocationParameters.Group. Other report entities express the same ideas differently. Some use UtilityContext.EntityNameSpace or EstroConstant.NamespaceEstro for the namespace. Some use DataParameterGroupNames.LocationParameters, or Pellarex.Operativi.GroupParam.RECORD_SELECTIONS, for groups. The entities don't disagree on purpose. Each one grew its own reference, so the contract identity and the grouping are spread over several holders, and nothing stops them drifting apart.

My plan is to put one namespace constant next to the entity infrastructure, and the group names on the DataParameter attribute type itself, where anyone writing the attribute already looks. Then I point every entity at those. I could pick one of the existing holders, such as LocationParameters or DataParameterGroupNames, and make everything else use it. But those live in specific modules, and the purchasing entity would then reach into an accounting or operational module just to get a string. A neutral home avoids that coupling.

The real risk is in the values, not the names. The DataContract namespace is part of the wire contract. If the old constants don't all resolve to the same string, moving this entity to a single namespace changes its serialized form. That would break clients or stored payloads that expect the old one. I still need to check what PellarexInfo.ContratoDati, UtilityContext.EntityNameSpace and EstroConstant.NamespaceEstro actually contain. The same goes for the group strings, because reports probably match parameters by group. PerCompetenza is worth a note. It has no DataMember and no setter, but it still carries a DataParameter, so its group changes along with the others. Its behaviour, true only when Ordinamento is Competenza, stays as it is. The DataMember markers, the parameter names and the DynamicDate default of Today on DataVerifica also stay as they are.

The other report entities need the same treatment in the same pass, and once nothing references the old constants I can check whether they can go. For tests, I want a reflection check over all report entities. It should confirm that each DataContract namespace equals the value the entity used before. It should also confirm that every DataParameter group string matches its previous value, so both the location-parameters group and the record-selections group are covered. A serialization round trip of ContiNonMovimentatiEntity, compared against a payload produced before the change, would catch any namespace drift.